Ranking dungeons, both the realtime-scored ones and the new ranking ones, should stop refusing to start once the player has used up the counted plays. Today, reaching the ranking play count blocks entry with a limit warning and a start refusal. Players should be able to keep starting these modes, so the limit should no longer apply to them.

In DungeonPrepareManager, the start check sets limit to true when ThisDungeon.ScoreByRealtime and BasicData.RankingPlayed has reached UserData.RANKING_PLAY_NUM. It does the same when ThisDungeon.Ranking and NewRankingPlayed has reached that number. When limit is set, the flow refuses the start. The town test expects this: the TEXT_BATTLE_ALERT_LIMIT dialog on the extra buttons for modes 2 and 5, and the TEXT_BATTLE_START_LIMIT toast on StartAdventure. Dropping the play cap means dropping those two ranking conditions. The earlier condition that sets limit stays as it is, so other limits still work.

The test in TownTests asserts exactly the behaviour being removed, so it has to go. I delete it rather than invert it. A replacement should probably check that with the counters at RANKING_PLAY_NUM, ClickDungeonExtra opens no alert and StartAdventure begins loading. I still need to look at whether ClickDungeonExtra shows the alert from its own check, since that path is separate from the start check. I also need to check whether anything else reads RankingPlayed and NewRankingPlayed before I treat them as unused.